The line-drawing script uses roundabout idioms: it builds the countdown text by concatenating onto an empty string, and reaches a pencil object's `gameObject` when it already is one. Tidy these so the code reads plainly, with no change in behaviour.

While the countdown is in range (timeLeft below 4 and not negative), the script shows the timer panel and sets TimeText.text to string.Empty plus timeLeft. That concatenation only exists to turn the number into text. Calling timeLeft.ToString() says the same thing directly, and it produces the same string, because concatenation calls ToString on the value anyway. In the draw coroutine, Pencil is shown at the start and hidden at the end through Pencil.gameObject.SetActive. Since SetActive can be called on Pencil directly, Pencil is a GameObject, and its gameObject property just returns itself. So the extra hop is noise.

I'm keeping this to pure simplification. The countdown conditions, the LineRenderer setup and the reset of FirstPress, lastVertex and newVertex all stay as they are. A check should confirm two things: the timer panel still shows digits from 3 down to 0, and the pencil still appears while a line is drawn and disappears when drawing ends.